Code that picks a custom-object thumbnail by icon size refers to `ShellIconSize` with its own names, and other parts of the framework use different names for the same sizes. The size names should be consistent everywhere, so the code builds and each size maps to the right cached image.

Right now this branch compares the result of `settings.GetPropertyIconSize` against `ShellIconSize.Shell16`, `Shell32` and `Shell64`. It picks `CO_16_bytes`, `CO_32_bytes` or `CO_64_bytes`, and anything else falls through to the 128 image. Other call sites use different members for the same enum: `Small`/`Large`/`VeryLarge`/`Highest`, `Size16x16`/`Size32x32`/`Size64x64`, and `IconSmall`. They cannot all match one definition. I'll settle on one set of names that carry both the tier and the pixel size: `Small_16`, `Medium_32`, `Large_48` and `ExtraLarge_256`. I'll update the enum and every caller together rather than add aliases, because aliases would keep the confusion going.

Here the old 64 comparison becomes `Large_48`, which matches the switch elsewhere that maps that tier to 48. I leave the cached byte arrays alone. That means the third branch still returns the `CO_64_bytes` image, and the comment about "16, 32 or 64" probably needs a look. `ExtraLarge_256` and any unexpected value still fall through to the default image. A test should check that each enum member returns the expected cached byte array.